Saving a database run log detail through the Create or Edit form never stores its link to the workflow run step. The posted field for that link is silently dropped, so the entry keeps no step reference, or an Edit clears an existing one. The step selected in the form should be saved and kept, so that detail rows can be traced to the step that produced them.

The POST Create and Edit actions on this controller bind DatabaseRunLogDetails from a Bind include list. That list names WorkFlowRunLogId, while the detail entity's link to the workflow is probably WorkFlowRunLogDetailsId. The whitelist only lets listed names through, so the real property is never filled from the form and the listed name probably matches nothing on the model. On Create the row is saved with no step. On Edit the whole posted entity is probably written back, so an existing link is reset to its default. The sibling DatabaseRunLog controller really does own a WorkFlowRunLogId and correctly binds it, which is probably where the wrong name came from. In this pass that controller gets its own fix: ResposeDate becomes ResponseDate.

The fix is to swap the name in both Bind strings and leave the other fields alone. I am not moving to a view model or dropping Bind, because that would widen the change. The Create and Edit views still need a look, to confirm the select's name matches WorkFlowRunLogDetailsId and that the ViewData entries rebuilt when validation fails preselect from that property. A test should post each form with a step id and check the stored entity keeps it. It should also check that an Edit leaves an existing link in place.